The view model classes in ReceivedKeyProcessorApp.ViewModels are hard to read because long blocks of bindable state fields sit at the top, ahead of the logic that uses them. MainViewModel also carries a pile of using directives it no longer needs. I want the state kept apart from the behaviour so the logic is easier to follow. Nothing may change for the UI: same bindings, same defaults, same change notifications.

Right now this view model opens with a region of about twenty [ObservableProperty] fields: EncryptionType, the start, end and mission dates, the visibility flags, EditionMonth, Crc32Table, IsBusy, ExecuteEnabled, ExportStatus, the duplicate-warning fields, FileOutput, PrependFDUHeader and UseIssueFDU. The property-changed region follows it. MainViewModel has the same layout, with about forty fields. The toolkit generates the public properties and the partial On…Changed hooks from these fields. So I can't just delete them: the handlers that stay in this file would stop compiling, and the XAML bindings would break. Each field has to be declared once in another partial part of the same class, which means I need to check that this class is marked partial.

The field names must stay exactly as they are, because the generated names such as RTXVisible, KS0Visible and L3HRTXVisible come straight from them. Initializers must come across unchanged too, for example _outputKeyFDU = true in MainViewModel. If a field ends up declared twice, the generator reports an error.

For MainViewModel I also want to drop the using directives that look unused. That still needs a build to confirm nothing depended on them.

For checking, a clean build is the baseline. I also want to confirm that the bindings still resolve and that defaults like OutputKeyFDU start out the same.